The C# Publish bindings reference the native-array helper wrappers (annotation, text, image and view kit arrays) as nested under the Publish namespace, while the helpers are to live in the top-level HPS namespace alongside IntRectangleArray. The references should point there so the Publish wrappers build, the Show methods that return kit arrays keep working, and the Publish kits can be exercised from managed tests.

Right now ShowAnnotations, ShowText and ShowImages each call a native function that hands back an array handle, wrap it in a Publish.AnnotationKitArray, Publish.TextKitArray or Publish.ImageKitArray with ownership set to true, call ShowArray to copy into the managed out array, and dispose the wrapper. The location rectangles in the same methods already go through IntRectangleArray with no namespace qualifier. The kit-array helpers are meant to sit in the HPS namespace like IntRectangleArray, so the Publish-qualified names no longer match where the types live and these methods probably fail to compile. The ArtworkKit code has the same problem with HPS.Publish.ViewKitArray in SetViews, AddViews and ShowViews.

The simplest fix is to refer to the helpers by their HPS location rather than adding forwarding types under Publish; in this file the methods probably already resolve HPS names unqualified, which is how IntRectangleArray is found, so I drop the Publish prefix, and in ArtworkKit I switch to HPS.ViewKitArray. Ownership and dispose order stay exactly as they are, so no native array leaks or is freed twice. I still need a look for any other Publish-qualified array helper usages elsewhere. Tests should pin down that kits round-trip through Show methods: set pages, data tables and JavaScript on a DocumentKit and read them back in order, and check that a kit handed in is copied rather than referenced.